When the share screen is switched from "MY COLLECTION" to "MY WISH LIST", the title changes but the share background stays the collection image. The wish-list share should show the wish-list background image, so the image that gets shared matches the list being shared.

The share test taps Switch and then only checks the screen for the "MY WISH LIST" title. Nothing checks the background, so the background can stay on the collection image after the switch and no test fails. The switch handler probably updates the title text but never swaps the background sprite. I'll have it set the wish-list background alongside the title. Switching back should restore the collection background, so both directions need handling.

In the test, I'll run "tap Switch" and "show" in one Harness.Run call and keep the returned screen, instead of calling Harness.Screen() separately. Then I'll assert both the title and "Share Background: [image wishlist background]" against that same output. That means the harness's show output has to report the share background, which still needs a look. The existing checks stay after the switch: 71211 is no longer in the list, and the shared record still ends with the collection message.